Today the player's ship cannot be steered by the finger. Nothing moves it from input, so a level cannot be played by hand. The game also never reaches its "finger lifted" state, where play slows down and the bomb and shield buttons appear.

What's wanted: while the finger is down, the ship follows it at full game speed and stays inside the screen. When the finger is lifted, the game drops to slow motion and the carried boosters show. The pause panel's Control (touch or drag) and bottom-position settings should take effect. A frozen ship must not move.

PlayerController's Update currently handles the shield, frozen guns, firing, and the level start and end. Nothing in it reads input. So the slow-motion rate (ItemManager.rate_Slow_Motion) and ItemInGamePlay's ShowItem/HiddenItem are never reached from play. The existing booster test has to set Time.timeScale and call ShowItem itself. The ship's position is only ever changed by the scripted start and end moves.

I'll add a per-frame control step before UpdateSheild, so it runs after the existing early return and does nothing in the start and end phases. It reads Input.GetMouseButton(0). It tracks whether a finger was down last frame, so the slow-down and ShowItem happen only once, on the actual lift: GetMouseButtonUp while isTouch is set. The speed-up and HiddenItem happen once, on the first frame of contact. If ItemManager.isPause is set, the step returns straight away, so lifting a finger over an open dialog does not slow the game.

The movement follows the existing settings rather than one fixed scheme. In drag mode the ship moves by the finger's delta from lastFinger, so it can be steered from anywhere on the screen. In touch mode it moves toward the finger, or offsetBottom above it when isBottom is set, using MoveTowards capped at speedTouch per second so it does not teleport. The z value is kept. lastFinger updates every frame even while frozen, so drag mode doesn't jump when the ice breaks. Positions are clamped to the orthographic camera's half extents minus borderScreen, measured from the camera's position.

Edge cases I need to handle: a frozen ship must keep time and booster state in sync but must not move. The first touch has to set lastFinger before moving, so drag mode sees a zero delta on that frame. Camera.main must exist. Other work still needs a look: the pause panel's Control and PositionDrag buttons, and the test harness's touch and release commands.

The tests should pin down several things. Releasing the finger sets the slow-motion timescale and shows both the bomb and shield buttons. Touching again restores timescale 1 and hides them. In touch mode the ship reaches the finger and is clamped at the screen edge. In drag mode only the finger's movement carries over, not its absolute position. A frozen ship stays put until the ice breaks and then follows again. A full level should also be winnable by steering alone.